Two sets of tests each write their own VFS archive bytes, and the two writers disagree: one writes an all-zero header, and the other records a name's character count where a byte count belongs. Tests should build archives one way, matching the layout VFSPackage reads.

Right now the runtime-package helper opens a BinaryWriter on the target file. It writes six zero ints, a zeroed 16-byte md5 and the count, then each name and data with their lengths. PatchTests has its own Vfs function for the same layout (seconds, ver[4], encrypt, md5, count, entries), with optional XOR 0x7F. There the second header int is 1, not 0. It writes n.Length, the string's character count, ahead of the UTF-8 bytes, so any non-ASCII name would get the wrong length prefix. Having two copies is how they drifted apart.

I'll move the PatchTests writer into a public static Vfs.Build in the shared test support file, next to World and TestServer. It will write the UTF-8 byte length and XOR a cloned array, so caller buffers stay untouched. The runtime helper then just calls File.WriteAllBytes with Vfs.Build(false, null, files). Its header changes from all zeros to the shared one, so the mount test should confirm the package still mounts and reads back. The local Utf8 helper may then have no other callers and needs a look. The encrypted BCTrans test relies on FindXor offsets in the XOR-encoded output, so it should still find its marker.